The view-model date getters, such as ServiceEndDate, ServiceStartDate and WarningIssueDate, wrap the null branch of their conditional in redundant DateTime? casts. This is noise the IDE and analyzers flag. I want these getters cleaned up consistently across the view-model base classes, with the same results as today.

Each getter here returns null when Entity is null and otherwise returns the matching Entity property. The explicit (DateTime?)null cast exists only so both branches of the conditional share a nullable type. The property is already declared as DateTime?, so the bare null can take its type from the other branch or from the target. This probably holds because the entity properties are themselves nullable, or because the language version supports target-typed conditionals. That is worth confirming before building. The compiler's behaviour is the same either way: a missing Entity still reads as null, not as a default date.

I am doing the same cleanup across the sibling view models so the style matches everywhere. That includes the Nullable<DateTime> spellings and the decimal? Mass getter. I am not rewriting these getters with null-conditional access, because that would be a larger stylistic change. The comments above this getter, and above two others, describe the cast as the thing that unifies the branch types. Their wording probably needs a look so they do not describe a cast that is no longer there. A test should pin down that each getter returns null with no Entity, and returns the entity's value when one is present.